Layout style names ("grid", "freeform", "hexagon"), export filter labels such as "JPEG (.jpg)" and "PNG (.png)", and dictionary keys for crop options and mosaic error messages are typed out as raw string literals in many places across the codebase. The same text is compared in one file and produced in another. A typo or a later rename in one spot silently breaks a match elsewhere, for example choosing the wrong encoder or skipping the JPEG quality dialog. We want each of these shared strings defined once and referenced everywhere, with no change in behaviour.

Right now this window decides things by comparing strings. It checks StyleName against "grid" before casting the document to MosaicGridLayout, and against "freeform" before casting to FreeformMosaicLayout. GetExportFilterName maps a file extension to a label such as "JPEG (.jpg)", "PNG (.png)", "TIFF (.tiff)" or "FigrCollage Collage Design (.figrcollage)". It returns the JPEG label when the path is null or the extension is unknown. The export code then compares that label to decide two things: whether the 12000 pixel size limit applies (only for PNG and TIFF), and whether to show JpegQualityDialog. The encoder-selection code elsewhere and the export worker compare the very same labels. The layout constructors set the style names, and other code looks up the crop option keys and sets the GENERATE_MOSAIC error keys by their literal text.

The problem is that producer and consumer only agree because two copies of a string happen to match. Nothing ties them together. If one copy drifts, the cast guard quietly fails, or a PNG export falls into the JPEG path, and no error is raised. I plan to put these strings in one shared constants holder, AppConstants, and have every producer and consumer refer to it. I could replace the labels with an enum, which would be stronger. But GetExportFilterName returns strings that other code consumes as strings, and the style name is a string property. Switching types would ripple much further than this cleanup needs. So constants with the exact same values keep the change mechanical.

The values have to stay byte-for-byte identical. The .figrcollage label may also be shown to users or matched against save-dialog filters, and style names may be written into saved design files, so changing any text would break existing documents. The extension literals (".jpg", ".png" and the rest) can stay where they are, even though ".jpg" is also compared in the export worker. I have to cover every file at the same time: the window code, the encoder selection, RefreshLayoutOptions, the export worker, the crop handlers, GetCollageTypeIndex, and the layout constructors and their validation methods. Any literal I miss keeps working only while its value matches, so I should still grep for the old strings afterward.

Tests should check that GetExportFilterName returns the right constant for .jpg, .jpeg, .png, .tif, .tiff, .figrcollage, an unknown extension and null. They should also check that new grid and freeform layouts report the expected StyleName. A round-trip test that loads a previously saved design would guard the serialized values.